In the filter lookup, a query that returns no rows still shows an empty grid, and the "No Records available" message never appears. Also, if the lookup is closed without pressing Return, the filter value from an earlier pick is still there, so the report window can apply a stale selection. Each lookup should start empty and should report when there are no records.

ShowLOV fills a DataSet and then tests IsDBNull(ds). A DataSet object is never DBNull, so that branch never runs. An empty result goes down the Else path, and the "No Records available" message is never shown. The fix is to test whether the first table has rows, since da.Fill always creates ds.Tables(0) for a single-select query. mLovFilter is never cleared between calls either. Its doc comment says it keeps its earlier value unless Return or Escape sets it. A caller that reads LovFilter after the lookup closes some other way can therefore pick up a previous selection. I could clear it on every close path, but clearing it once at the top of ShowLOV is simpler and covers every path, Escape included. Then the doc can just say: set after Return, otherwise empty.

On the frmSample side, FilterQry is now reset after it is split into SelectedTexts and SelectedIds, so a stale value cannot leak into the next row either. Tests should check three things. Picking values fills the filter as "texts|ids". A second lookup closed without Return leaves the filter unchanged. An empty query shows the message and no rows.